The categorize submenu class, ToolStripCategorize, sits in the RenriVel.UI.Controls.ToolStripControls namespace, a name that no longer describes what it holds. The class is a menu item used in context and group-header menus across several list views. It should be grouped with the other menu items so that the namespace matches its role. Every designer-generated form that creates or declares it has to keep compiling, and the Tag and Categorize entries must behave exactly as they do today.

This designer file creates two categorize items, menuItem_Context_Tag and menuItem_GroupHeader_Tag, with fully qualified constructor calls that point at RenriVel.UI.Controls.ToolStripControls.ToolStripCategorize. The class is moving to RenriVel.UI.Controls.ToolStripMenuItems, so those calls will stop resolving and the build breaks. This designer code writes fully qualified type names. That means I have to update each initialization line to the new namespace. A using alias would avoid touching these files, but the designer would overwrite it. The same is true for the matching field declarations, which live in a companion partial file. Nothing else about the items changes: not their order, not the surrounding ToolStripMenuItemEx entries, not any other setup.

The same pattern appears in other controls, under names like menuItem_Context_Categorize, menuItem_Context_Catgorize and menuItem_Actions_Categorize. Some files use the shorter relative form ToolStripControls.ToolStripCategorize, which needs the same edit. At least one relative reference to ControlSidebar.ControlSidebarSplitter also changes to RightSpine.ControlSidebarSplitter, so other namespaces are probably being reorganized alongside this one and I should grep for every old prefix. The compiler is the main check, but I would still search for leftover strings, such as in .resx files or reflection-based lookups. A quick UI smoke test should confirm that each context and group-header menu still shows the categorize submenu.